The scene-building and test setup code is full of temporary variables that are assigned once from an AddComponent call and then used only once on the next line. They add noise without adding meaning. I want them folded into the call chain so the setup reads tighter, with identical behavior.

In the hero and Js builders, I create an Animation component, store it in a local named anim, and on the next line pass it to Kit.AddClips along with Clips.Hero or Clips.Js. Nothing else touches anim, and it stays in scope for the rest of the method, where it suggests a later use that never comes. I will pass js.AddComponent<Animation>() and fj.AddComponent<Animation>() straight into Kit.AddClips. This keeps the order of component creation unchanged, so CharacterController, Animation, NavMeshAgent and AudioSource are still added in the same sequence. I am leaving locals that are used more than once, such as cc and ai, as they are. Inlining those would mean calling GetComponent again or losing readability.

I am applying the same cleanup across the other setup files and tests: DataMgr, startload, NetMgr, InputBox, and the race, brawl and patrol fixtures. Because this is pure refactoring, the existing scene and play-mode tests should pass unchanged. The one thing worth checking is that each hero still ends up with its clips attached.